The test workbook's first sheet is the Assets table, which leaves column A and row 1 empty, while the Users table that starts at A1 sits second. A short usage example of the library should copy a workbook's first sheet from cell A1, so the first sheet needs to be the table that really starts at A1. Put Users first and Assets second. The reader tests should then name the sheet they read and still check that the default sheet is the active one.

Several tests rely on the sheet order today. `GetArrayReadsFromTheStartCellToTheLastUsedOne` calls `ExcelReader.GetArray(Workbook, 2, 2)` with no sheet argument. `GetDataTableNamesColumnsFromTheFirstRow` does the same with `GetDataTable(Workbook, 2, 2)`. Both quietly read whatever sheet is first or active, and that is Assets. `GetArrayTakesTheSheetByPositionOrName` expects position 2 to be "Users", with "Login" at [1,1] and true at [2,2]. It expects position 0, the active first sheet, to have an empty [1,1] and "Name" at [2,2]. Once the two sheets swap, every one of these assertions is wrong.

I fix this by making each test state the sheet it means, not by guessing a new default. The start-cell test now passes "Assets" by name, and the data-table test passes position 2. The position-or-name test swaps its roles. Position 2 and the name "Assets" must give equal arrays, with a null at [1,1] and "Name" at [2,2]. The comment moves with it, because the empty column A and row 1 now belong to the second sheet, and the cells still keep the sheet's own row and column numbers. Position 0 now gives "Login" and true.

I also check that calling `GetArray(Workbook, 1, 1)` with no sheet argument returns the same array as position 0. That pins the rule that the default means the active sheet, though the example program passes sheet position 1 and does not depend on that rule. The fixture workbook itself has to be re-saved with Users first and still active, or position 0 will not match. The test for the other `GetDataTable` assertions keeps its expected column names and row count, since it still reads the Assets data.